The time-account terminal still refers to the old GEOSOFT logging namespace and the old PRIRILOR connection interface and attendance fetch method. Those names have been renamed project-wide to IXRITRA and GEORG, so this class needs to follow them to compile and keep loading attendance entries.

Right now ZeitkontoTerminal imports GEOSOFT.Logging and holds its connection as iPRIRILORRsVerbindung. Both the field and the optional constructor parameter use that type. When no connection is passed, it falls back to Datenbank.Current. RefreshAsync clears DbEinträge and then calls GetPririlorBenutzerAnwesenheitAsync with MitarbeiterId and Datum. The connection interface is now iGEORGRsVerbindung, and its method is GetGeorgBenutzerAnwesenheitAsync. The logging namespace moved to IXRITRA.Logging, and Datenbank.Current now has the new type. So this file has to switch to the new names. Keeping old aliases would only leave two names for the same thing.

This is a pure rename, and the fallback, clearing, null check and loop stay as they are. The new interface declares a nullable list as the return type, and the existing null check already covers that. Other callers that build ZeitkontoTerminal with an explicit connection probably need the same rename. A test should inject a fake iGEORGRsVerbindung and check that RefreshAsync fills DbEinträge from it.